There is no test covering the hero egg. In a stage, the layout's egg layer should lay an egg near the princess, and that egg should carry the next hero of the player's unlocked line-up. When the princess's pick-up collider touches the egg, the hero should hatch, join the party as a following hero, and the egg should disappear. We want this flow pinned by a headless test so that regressions in unlocking, egg laying or hatching are caught.

The existing tests start a stage from the main menu through Run and check the follower heroes. None of them exercises the egg path. I unlock a third hero with HeroManager.SharedInstance.AllHeroInfo[2].UnlockHero() after setting up a veteran save. Run(1) then gives two heroes in curHeroCount, so the next one in the line-up has ID 2. To avoid waiting on the stage's scrolling, I move the HeroEggCreater(Clone) to five units in front of the princess and wait up to 30 for a HeroEgg(Clone) to appear. Then I check that its HeroEgg.heroID is 2. That confirms the layer picks the next unlocked hero and not something fixed.

For pick-up, I send OnTriggerEnter directly with the collider from the princess's CoinCollector child. The headless engine probably does not simulate physics overlap reliably, and that child is the collider that actually collects items. After that the test waits for the egg to vanish. It asserts three things: curHeroCount is 3, curHeroIDList contains 2, and Hero_2(Clone)'s FollowHero is enabled, which shows it joined the party and is not just sitting as a spawned object. Finally HeadlessEngine.Errors must be empty, so a hatch that spawns a hero while logging errors still fails.